When a report has several calculated fields and they appear in the grid in a different order than their numbers, a condition such as "calculated2 > 40000" gets the wrong formula. The same happens once there are ten or more fields, because calculated1 is matched inside calculated10. Each condition should always use the formula of the field it actually names.

Right now each calculated field's formula is appended to `list` in the order the grid rows are visited. The condition substitution, however, treats `list[k]` as the formula of "calculated" + (k+1). If field 2 comes before field 1 in the grid, "calculated2" gets field 1's formula. The loop also runs from k = 0 upward and uses a plain `Replace`. That means "calculated1" is swapped out inside "calculated10" before the longer name is reached.

I'll store each formula at index `posit_calcul - 1` and pad the list with nulls up to that position, so the index always means the field number. Where a number has no formula, the entry stays null, and the substitution loop skips nulls. I'll run the loop from the highest index down, so longer names like calculated10 are replaced before calculated1. The test puts field 2 ahead of field 1 in the grid, gives field 2 the condition "calculated2 > 40000", and checks that only "Проживание" remains in fields0.